Tidy the tap handling and turn picking in the TapEmFast game logic. A flag is declared with a throwaway default and then overwritten right away, and the random turn index has an unclear name. Readers should see intent directly, and game behaviour must not change.

Right now the update logic declares `tapped` as false and then assigns it on the very next statement from `Input.GetMouseButtonDown(0)` combined with `!EventSystem.current.IsPointerOverGameObject()`. The default value is never read, so I can declare and initialise `tapped` in one statement. The comment about UI presses and the check on `isGameRunning`, `tapped` and `play` stay exactly as they are. In `getint()` the local `dint` holds the random index drawn with `Random.Range(0, Turns.Count)`. I rename it to `turn` so the comparison with `presentturn` and the `Turns[...]` activation read clearly.

These are pure renames and folds, so the logic is unchanged. The recursive retry when the draw equals `presentturn` also stays as it is. That recursion probably never ends if `Turns` holds a single entry, but changing it is out of scope here. A test only needs to confirm that taps over UI are still ignored and that consecutive turns still differ.